When the receipt printer configured for this PC is not installed on the machine, the printer monitor should report it as not available, with the usual message naming the printer. Under Mono, today it hits an error on a missing printer name instead, so staff never get the warning.

On each tick where _szPrinter is not empty, _tmCheck_Tick builds a PrinterSettings with PrinterName set to _szPrinter and reads IsValid. It then compares the result with _bPrinterOK and reacts only when the state changes. On .NET an unknown name probably just gives IsValid = False. Mono, though, refuses to accept the name of a printer it does not have, so the exception escapes the timer handler. The "not available" branch never runs. I'll start bOK at False and wrap the construction and the IsValid read in a Try. Any failure there then counts as "printer not available", which is exactly what it means here. I'd rather not check InstalledPrinters first, because this keeps a single path for both runtimes and leaves the existing change detection and message alone.

A test should log in as POS_Retail under a package that includes the monitor, with a TPntInfo row for this machine pointing at NOSUCHPRINTER. It should then assert that a dlgMsgBox appears containing "\"NOSUCHPRINTER\" is not available". Afterwards it needs to restore TCommon and delete the row.